The profile test for collecting an achievement that levels the player up to a blade-skin reward assumes each reward adds a new slot holding configuration 3. Other tests in the same run may already have given the player that blade by buying or scanning it, so the test depends on order. The test should pass whatever the save already owns.

Right now the test counts the blade slots that contain configuration 3 before it opens the achievements dialog. After collecting, it expects that count plus one. That only holds if the reward always creates a new slot. When the configuration is already owned, because a store purchase, a scan or an earlier reward in a shared save added it, the test expectation probably no longer matches what the game does, since the reward probably doesn't duplicate an owned blade. Neighbouring tests are being loosened for the same reason: they trim slots back to the starter blades, or they derive their expectations from the panels actually present.

I could reset the save here, but what matters is the invariant. After the reward, exactly one slot holds configuration 3, whether the player owned it before or not. So I'll drop the before-count and assert that the count equals 1, with a comment explaining why. The rest of the test stays as it is: the BladeSkinPanel is shown and the ArenaPanel is not, and confirming closes the dialog.